The customer merge test only checks field copying and the final merge. It never checks the Dossier button for the main record, which should open the BeterSys patient dossier of that record on its own tab in the main window. If that button opens the wrong patient, or opens nothing, no test fails. Staff use this button to check the patient file before merging, so a mistake there can lead them to merge the wrong records. I want the test to cover it and still clean up after itself.

The test inserts customers 841 and 842, with phone, e-mail and intake rows for 842, and opens the main window. It opens the merge screen and checks that double-clicking tb2CustomerStraat copies the street into tb1CustomerStraat. Then it merges and checks that the child rows now belong to 841. The finally block closes the window and calls Opruimen(841, 842). No patient row is created, so a test of knDossierHoofd would have no patient to open. I still need to check how the screen maps the main record to patient 9841. I assume 9841 is the right number, but I have not confirmed it.

I'll add patient 9841 with surname "Hoofd" in the setup. I use INSERT IGNORE so a row left over from an aborted run does not break the insert. The finally block must delete the row, because Opruimen probably only handles the CRM tables. After clicking knDossierHoofd, the tab may not be selected yet, so I wait with Wacht until the selected tab's name is "9841 Patient\r\nHoofd". Checking only the tab name is not enough: a tab with the right label could hold the wrong dossier. So I also find the single FrmBSPatientDossier on that tab and assert that its pubPatientNummer is 9841.

Opening the dossier moves focus away from the merge screen. Before the existing merge step runs, I switch the main window's tabControl1 back to the "Samenvoegen" tab, so the merge continues in the state it expects. The existing merge assertions stay the same. This keeps one end-to-end flow instead of a separate test, which avoids creating the customer data twice. It also shows that opening the dossier does not disturb the merge that follows.